Two things go wrong in the printer-counter commands tool. An update-version request passed an empty site name always fails with "The siteKey is Empty", even when the settings hold a site with a key, so no client version is downloaded. Also, when stopping a process, the taskkill fallback never really runs, and the "is it gone" check can report a process that is still shutting down as not ended.

In the update path, after siteKey is read from settings.Sites[0], the code logs "The siteKey is Empty" and returns "FALSE" unconditionally, so it fails even when a key was found. That return should happen only when siteKey is still "". Near line 364 the fallback to the first site's name tests siteName == null. Callers probably pass an empty string, as the test's `""` argument does, so the fallback never fires. I'll test against "" instead. A test should run _UPDATE_VERSION_ with version v4 and an empty site name and expect the download request with VersionKey=v4 and SiteKey=K1.

In the kill routine, process.Kill() does not wait, and the fallback calls run("taskkill /F /IM x.exe", ""). Since run glues BaseDirectory onto exe, this looks for a file with that whole string as its name in our folder, so it fails to start. I'll wait up to 3000 ms after Kill, then call taskkill.exe from Environment.SystemDirectory with "/F /IM name.exe" as its arguments. I'll switch run to Path.Combine rather than stripping the prefix, so relative names still resolve against our folder while a rooted path is used as-is. The sibling services need the same fix, and a test should check the arguments a fake taskkill receives.